The test player's click treats a button as clickable whenever its middle is anywhere on the screen. A button scrolled outside its scroll view, such as the shop's buy button, can still be clicked and buy things. Clicks should only reach buttons that are actually visible inside their scroll area.

Player.Click finds the n-th button drawn last frame with the given text and computes its middle. It refuses the click only when that middle falls outside the whole screen, checking against 0 and Screen.width/Screen.height. A button inside a scroll view that is scrolled out of the view's visible region still sits on screen, so the click goes through. In the shop, after scrolling to 240 and unlocking, the buy button is hidden by the scroll view yet can still be pressed. I'll have Engine record a clip rect for each drawn item, probably the intersection of the screen and any enclosing scroll view. Click then tests button.clip.Contains(middle) instead of the screen bounds, and the comment should say so. Buttons outside any scroll view should probably get the full screen as their clip so the old behaviour holds.

In the shop test I'll record candies before clicking buyButton in the scrolled state. I'll assert the "buyButton is off the screen" log and that aims stays 3 and candies do not change after going back to the menu. The menu test should assert that the log ends with the "click <button>" line followed by the button sound, confirming the click itself is still logged.